The catalog code lives in a namespace that holds a class of the same name, so callers write `Catalogs.Catalogs.Generation` and need awkward imports. References to the catalogs should be a single, unambiguous name, and behaviour must not change.

`WorldContentSelection` records `_preparedGeneration` from `Catalogs.Catalogs.Generation` in its constructor. When the prepared payload is taken, it swaps `_prepared` to null with `Interlocked.Exchange` and returns the payload only if that generation still matches. The doubled name comes from a `Catalogs` namespace containing a `Catalogs` class. I am reshaping it into one `Catalogs` type under `GarleZa.Mods`, so the reference here becomes `Catalogs.Generation`. Other files drop their namespace import and use `using static GarleZa.Mods.Catalogs;` instead, and stale `using GarleZa.Catalogs;` lines go. I still need to check any remaining references to the old namespace path across the project.

This is a rename only. The stale-generation check and the single-use exchange semantics stay exactly as they are. A test should confirm three things: the payload comes back when the generation is unchanged, null comes back after the catalogs' generation moves, and a second take returns null either way.